Cloning image grab settings silently loses options. A cloned ImageGrabSettings drops IncludeMetadata, the beam-angle pixel size compensation, the DCFI frame image saving options, the temp acquired images folder, the raster definition and the DCI strategy, which falls back to its default. A cloned file grab keeps only resolution, dwell, frames and file name. Clones should carry every option and have independent nested settings.

Today ImageGrabSettings.Clone builds a new instance through the base copy constructor. It then sets only some of its own fields: reducedAreaRegion, a cloned driftCorrectionSettings, stretchHistogram, setActiveBeamInQuad, lockSessionWhenAcquiringBigSnapshot and a few more. Everything its comment lists is left at defaults: includeMetadata, compensatePixelSizeForBeamAngle, saveDCFIFrameImages, timeOutForSavedDCFIFrameImages, tempAcquiredImagesFolder, dciStrategy and rasterDefinitionSettings. I'll list each of those in the initializer. I'll clone rasterDefinitionSettings the same way driftCorrectionSettings is cloned, so that changing the clone's raster definition doesn't reach back into the original. ImageGrabSettingsFile.Clone goes through a constructor overload that keeps only resolution, dwell, frames and file name. A member-wise copy there, followed by fresh clones of DriftCorrectionSettings and RasterDefinitionSettings, keeps every option without listing the fields twice.

Its Clone is declared 'new', so a call through an ImageGrabSettings reference still runs the base Clone and gives back a base instance. Making the class implement ICloneable itself maps the interface call to its own Clone. The tests should use a non-default DciStrategy such as None and set IncludeMetadata and the temp folder. They should flip raster definition flags on the original and on the clone and check that the two are independent. For the file type, they should clone through ICloneable and check that the DCI strategy, reduced area, stretch histogram, line integration and drift correction independence all survive.